The test helper that fills in Mono's file dialog is duplicated: one test class has a private ChooseFile and another has an identical private SaveAs. These copies should become a single shared helper that every UI test uses. That way a fix to the dialog automation only has to be made once.

Today two test classes each carry their own copy of the same routine. One copy is a private Shared ChooseFile, the other a private Shared SaveAs. Both start a Timer with an interval of 50, and on each tick they use reflection to read CommonDialog's private "form" field. Once that form is visible, they dispose the timer, put the file name into FileDialog's "fileNameComboBox" and click "openSaveButton". The bodies match apart from the name and indentation. That approach only works because Mono shows the dialog as a form, so if the fields ever change, both copies would have to be fixed.

I'm moving the routine into the TestStart module as a Public Sub ChooseFile, next to the other shared helpers such as ReadValue. Because module members can be called without qualification, the existing ChooseFile callers need no change. In the first class I drop the private copy, which may leave its Reflection import unused; that still needs a check. In the second class I remove SaveAs and its now-unused Imports System.Reflection, and switch the pie-chart save on dlgCHartSAve to ChooseFile. TestStart must import System.Reflection for BindingFlags, and that still needs a look. The existing tests that save pie.jpg and pick files should keep passing unchanged.